The test fixture can only collect exceptions logged while it sends handlers and waits for their replies. Some tests, like the college completion test in HeroTests, drive the game through UI calls and custom waits instead, so exceptions thrown in those frames go unnoticed. Tests should be able to assert that any arbitrary sequence of steps runs without logged exceptions.

Today GameFixture.Thrown takes an array of class_HttpRequestHandler_hx. It hooks Application.logMessageReceived, keeps the text of every LogType.Exception message, and for each handler calls func_Send_hx and then RunUntil the request state is Finished. It unhooks in a finally block. The capture logic is good, but it is tied to that one send-and-wait loop. The college test triggers a request through college.OnClick_Complete and waits on a record change, so it cannot use it. I will make the core overload take an Action, so the capture wraps whatever the caller runs. The existing handler overload can then become a thin wrapper that passes its loop as the action. Its callers keep working, and I avoid copying the subscribe/unsubscribe code.

Wrapping the college step this way will probably expose a real failure. CollegeHandler.FakeHandle calls del(true, null) without checking it. If no delegate was set, that call throws inside a frame. So FakeHandle needs a null check on del. The test should assert that the list returned from Thrown is empty across the complete-click and the wait for skillExp to reach 130. It should still check bookExp afterwards.